The middle-mouse orbit code in CameraController holds its working rotation in a variable named `rot1`. The suffix hints at a second rotation that does not exist, which slows readers down. Give it a plain, descriptive name with no change in behaviour. This matches similar naming cleanups in the menu, tooltip, resolution and night-light scripts.

While the middle button is held, the block reads Point.eulerAngles into a local. It lerps that toward the value offset by the mouse axes, scaled by RotateSpeed, currentVariableValue and 10, using Time.fixedDeltaTime. It maps pitch above 180 into the negative range, clamps x to MaxMinRot, and writes the result back. Only one rotation is involved, so `rot1` is misleading. Renaming it to `rot` is enough, and I avoid anything longer so the existing alignment stays roughly intact.

The rename stays local to this block. I keep every expression, the lerp factor, the wrap condition (strictly greater than 180) and the clamp bounds exactly as they are, so behaviour does not change. I should check that no other local named `rot` already lives in the same method scope, because that would be a compile error. There is nothing new to test. A quick check that orbiting and the pitch clamp still behave the same in play mode is sufficient.